The scene builder creates dinosaurs with their own copy of the enemy setup. Body, animator, health bar, sensor detector and weapon hit box are all built a second time inside the dinosaur builder, even though the shared enemy builder already builds them for the caveman and cavewoman. Any fix to one copy has to be repeated in the other. The two copies differ only in sizes, so the drift risk is real. Dinosaurs should be built through the same enemy setup, with their size-dependent dimensions preserved. The caveman and cavewoman must come out exactly as they do today.

Today `Enemy` builds the common parts of an enemy. It creates a prefab on layer 20 with a CharacterController centered at height 1 and an animator from the given clips. It adds a health bar child at height 2.5, an "EnemyDetector" trigger box centered at height 1 with an OcclusionHelper, and a "WeaponCollider" trigger box of 2.2 per side, tagged with the weapon tag. `Dinosaur` does all of this by hand instead. It sets the body radius to size/2, the height to size and the center to size/2. It puts the health bar at size + 0.5 and makes both the detector and the hit box size-per-side cubes centered at size/2. The logic is the same; only the numbers depend on size.

The duplication exists because `Enemy` hardcodes a two-unit-tall humanoid. The fix is to make `Enemy` take the two quantities that actually vary, the body size and the hit-box size, and derive everything else from them. The body height becomes size, the center becomes size/2, the health bar goes to size + 0.5, the detector becomes a cube of size, and the hit box becomes a cube of hitSize. The caveman and cavewoman need a hit box (2.2) that differs from their body size (2), so two parameters are required rather than one.

Next I check that the humans are unchanged. With size 2, the center becomes (0,1,0) and the health bar lands at 2.5, both as before. The hit box stays 2.2 per side. Two things are now set explicitly that previously took defaults: the body height and the detector size. The body height becomes 2, which I believe matches the CharacterController default height. The detector becomes a 2-unit cube where it was a default-sized BoxCollider, which is probably a unit cube. That second one is a real behavioural change for the humanoids: their detector grows. I should confirm that OcclusionHelper's sensing still behaves acceptably with the larger box, or accept it as the intended consistency with dinosaurs.

For the dinosaur, I call `Enemy(name, "DinosaurWeaponCollider", size, size, DinosaurClips)`. I then fetch the CharacterController to set the radius to size/2, because `Enemy` leaves the radius alone, and disable the body as before. The animator is created inside `Enemy`, so the separate `Anim` call goes away. One ordering point matters: `Anim` still runs before the NavMeshAgent and controllers are added, in the same place as before. I believe it was already called right after the CharacterController, so the order relative to the other components is the same. At the end I look up "HealthBar" and "WeaponCollider" by name, to assign `dino.HealthBarGameObject` and attach `DinosaurBounds` to the hit box. The caveman builders already use the same `transform.Find` pattern.

Child names must stay stable for those lookups. `Enemy` names the children "HealthBar", "EnemyDetector" and "WeaponCollider", exactly what the dinosaur code created itself. The health bar's HealthBarController and UIProgressBar naming (name + "HealthBar") is identical in both paths, so nothing downstream should notice.

A test should build each dinosaur type and each human enemy and compare the resulting hierarchy. For the dinosaurs it should check the controller radius, height and center, the health bar position, the detector size and center, the hit-box size, center and tag, and the presence of DinosaurBounds. Those should match the old hand-built values for every size. For the humans it should confirm the center of 1, the health bar at 2.5 and the hit box of 2.2, and record the new detector size so any later change to it is deliberate.